The connection child form shows empty IP or port input, and a rejected connect or disconnect result, with the Fail message box style. Across the tool, routine problems the user can fix (bad input, a missing file, a refused request) should look the same. These messages should use the warning style, so that the fail look is kept for real failures.

The form trims TXT_PORT and the IP text and shows a CustomMessageBox if either is blank. It also shows one in two branches when a result r is not successful, passing r.FailMessage. It calls Activate() after each dialog so focus comes back to the form. All four calls pass OperationType.Fail. The other forms are moving their user-facing problems (missing files, missing help documents, missing program, invalid e-mail) to OperationType.Warning, so this form would look out of step.

The smallest fix is to swap the enum value in these four calls. The false flag, the message text and the Activate() calls stay as they are. I'm not adding a new helper because every site already builds the box inline. Whether any other Fail usages in this form should stay as they are still needs a look. A test should pin down that blank or whitespace-only IP and port values, and both r.FailMessage paths, bring up a Warning-type box and then return focus to the form.